The VR system base constructor and the camera head-tracking update both use verbose step-by-step code: a throwaway local set filled one call at a time, and a temporary rotation variable. This is a readability cleanup only. The code should be shorter and more idiomatic while behaving exactly as before.

In the VRSystemBase constructor I build a temporary HashSet of XRNode, call Add four times for CenterEye, Head, LeftHand and RightHand, and then assign it to m_DetectNodeChange. A collection initializer on the assignment gives the same set with the same four members in one expression, and it removes the meaningless local. Since this is a HashSet, ordering does not matter and no duplicates are involved. The appInputFocus = true line after it stays as it is. I do not change the field's type, and I do not make it readonly or static, because other code may reassign it. That still needs a look before anyone tightens it.

In the camera's UpdateVRCamTrack I inline InputTracking.GetLocalRotation(XRNode.Head) directly into the transform.localRotation assignment, which has the same effect. Nothing needs to change in behavior. A simple check is enough: after construction, m_DetectNodeChange holds exactly those four nodes, and appInputFocus is true.